Right now the Change Channel dialog's OK button just closes the window. A channel typed into it never reaches the RF receiver and never shows up in the option list. Entering a nonzero channel and pressing OK should set that channel on the receiver and update the displayed options. Zero should still mean "leave it alone."

In ChangeChannel, btnOK_Click only calls Me.Hide(). TextBox2 is read by nothing, so the dialog has no effect, though its summary says 0 leaves the channel unchanged. As I understand the receiver protocol, it takes the value that follows the RF code mode command. So for a nonzero Val(TextBox2.Text) I call MainForm.ChangeRvcCode(), put the value into Cmd1 with CInt(Val(...)), and then call MainForm.ChangeUnitCode(). I'm reusing these existing routines rather than building a new send path. Zero skips all of that. MenuNew.WriteOptionList() runs either way so the menu's option text reflects the current state. Val also lets non-numeric input fall to 0, which means "unchanged."

ChangePowerLevel gets the same sequence, using 9 as its sentinel. ChangeXmitterCode drops its text box, and its OK now just puts the client modules into ID mode. A test should enter 5 and press OK. Then it should check that lblOptionList shows the changed-channel warning and that RFChannel reads 5 after IDMods.